In the worklog pages, the per-day rendering code holds its filtered row arrays in variables with opaque names. In this month view they are `clogs` and `cdrs`, while a sibling calendar binder uses `rows1` and `rows2`. Nothing tells a reader which array holds audit results and which holds log entries, and `clogs` sounds like "logs" even though it holds audit rows. That makes the code easy to misread when someone edits the point, comment or "log written" cells. Please give these arrays, and a related loop-length variable elsewhere, self-describing names. Behaviour and rendered output must not change.

For each day of the month the loop filters two tables. It filters `dsAudit.Tables[0]` by `khdate` and `dsLogs.Tables[0]` by `entrydate`, and uses the first audit row to fill `$point$`, `$commuser$`, `$commdate$` and `$comm$`. A non-empty log result swaps in the "已写日志" icon and the view link. The names `clogs` and `cdrs` do not say which source each array comes from. Worse, `clogs` holds the audit rows, not the logs, so a maintainer can easily reach for the wrong array. The same ambiguity shows up in the calendar `Bind` method with `rows1` and `rows2`, which carry only inline comments, and in another page where the day count is called `dl`.

I am renaming the arrays to `auditRows` and `logRows` in both places so the pair reads the same across files, and renaming `dl` to `days`. I considered extracting a shared helper for the two Select calls, but the two files filter different objects, a DataSet's first table in one and plain DataTables in the other, though both format the date with its default `ToString()`. Merging them would mix a behavioural change into what should be a pure readability pass. Pure renames keep the review trivial.

The risk is a missed reference that still compiles against some other variable. Here both arrays are locals inside the loop body, so any leftover use of the old names fails the build. I still need to check every use within each scope, including the `else` branches that blank out the placeholders. A test only needs to confirm that the rendered HTML for a month with audit rows, log-only days, empty days and weekends matches the current output byte for byte.